The results classes disagree on which group names they compare against. One uses EXTRA_RESULT2, EXISTING_RESULT and PROPOSED_RESULT, and others use First/Second/Third or ROOM. When existing and proposed are both shown, window and room solids need to take the pass/fail colour reliably.

In this results class, the solid-colour method branches on GROUPS.EXTRA_RESULT2 for the combined ratio case. That branch calls GetResults(win) and uses the ratio and the pass/fail result. It branches on EXISTING_RESULT and PROPOSED_RESULT for the single-sided cases. Sibling results classes test the same three cases under other names: Third/First/Second in one, Helper.GROUPS.ROOM in another. The new test calls GetSolidColor with GROUPS.BOTH for the VSC and APSH windows and the DD room. So I'm settling on BOTH, EXISTING and PROPOSED everywhere, and this file has to match. Otherwise a BOTH request probably falls through and misses the ratio branch. The branch bodies stay as they are. Only the compared enum members change.

Other callers that still use the old names, and the GROUPS enum itself, need a look so nothing else refers to members that no longer fit. The test should pin that each solid under BOTH, with values that pass, resolves to the "Pass" legend colour. For APSH it uses a south-facing window, because north faces are passed unseen by default.